In the XLSX custom report at the payroll-receipt level, turning on the severance/indemnization detail alone does nothing. A severance perception (022) with its SeparacionIndemnizacion data never gets its total paid written under "Nómina | TotalPagado". It should appear whenever severance detail is requested, with or without the retirement detail.

In the payroll-level branch, the call that builds CrearBodyNomina passes the flags by position. Where the severance flag belongs, it passes _IsJubilacionPensionRetiro a second time, and _IsSeparacionIndemnizacion is never passed. So the body builder's severance switch simply mirrors the retirement switch. Asking for severance without retirement gives no TotalPagado. Asking for retirement alone would probably switch severance output on too. The comment there already warns that the order must match the constructor. Because of that, I'll swap in _IsSeparacionIndemnizacion at that position rather than reorder anything. It is a positional mistake, not a design problem. I still need to check the constructor's parameter order to confirm that this slot is the severance one.

A test should build a receipt whose nomina carries SeparacionIndemnizacion with TotalPagado 90000 and a 022 perception. It sets only IsSeparacionIndemnizacion and checks that row 2 under "Nómina | TotalPagado" holds 90000.